This file no longer builds against the current project API. `IProject.ActiveApplication` now gives the active application as a Guid rather than an `IApplication` object, and the input-assistant helpers live in a separate namespace. The file needs to compile again and keep using the primary project's active application as it did before.

Right now the method takes the primary project from `SystemInstances.Engine.Projects.PrimaryProject` and stores `prj.ActiveApplication` in a local typed as `IApplication`. That property now returns a `Guid`, so the assignment no longer compiles. The local has to become a `Guid`. A cast or a lookup back to an object would add a round trip the code probably does not need, since it already deals in Guids such as `guidRepository`. I still need to check each later use of `actApp` in the try block. Anything that reads a member of `IApplication` would have to switch to Guid-based access, and any null check would become a comparison against `Guid.Empty`.

Some input-assistant helpers have also moved into `PELTELOR.ElreVia.VisualElem.InputAssistant`, as in the sibling files. So this file needs that `using` next to the existing `PELTELOR.ElreVia.InputAssistant` one. A build is the real check here. A test worth having would confirm that a project with no active application still reaches the same fallback as before.